When the user types into a masked field, the converter rebuilds the real text from the mask badly. Inserting a character, for example typing "a" before "***" over the stored "xyz", breaks the rebuild. The stored characters should stay around the new one, giving "axyz".

Today ConvertBack walks the edited string. Each replaceChar at position i takes realWord's character at the same position i, and any other character is copied as typed. That only works when edits leave everything in place. Once a typed character is inserted, the mask characters after it move right by one. So "a***" reads realWord at 1, 2 and 3. That skips "x", and position 3 is past the end of a three-character stored text, so ElementAt throws. Deleting or typing in the middle shifts things the same way.

I could try to diff the two strings or track the caret, but the converter only sees the final text. I'll anchor instead. Mask characters before the first typed character still map from the start of realWord. Mask characters after it map from the end, at realWord.Length - (strTemp.Length - i), so the tail stays aligned no matter how many characters went in. A single typedBefore flag covers this. Text that is all mask characters behaves as it does now. The doc comment needs updating. Tests should check that "a***" over "xyz" gives "axyz", that "*a**" gives "xayz", and that a fully masked string still gives back the stored text.